In the sales form grid, the item image shown for a row is sometimes the wrong item's image once the grid is sorted, filtered or grouped. Each row should show the image of its own inventory item. Also, a failed S3 image lookup should not break the image display.

Right now the image handler looks up the item with docHeader.DetailList[info.RowHandle]. A row handle is a position in the grid view, not an index into the data source. These only line up while the view is unsorted and unfiltered. Once the user sorts or filters, the handle points at some other detail line, and the wrong Inventory's ImageUrl gets used. A group row handle is probably negative, which would make the index invalid outright. I'll convert the handle with viewInfo.GetDataSourceRowIndex before indexing DetailList. That is safer than rebuilding the grid's row order by hand, and it leaves the existing early-return checks as they are.

Second, when fetching S3 images throws, the catch block only logs through cDebug.log_Exception. The code then reads _s3Images.FirstOrDefault() right after. If _s3Images is null, or still holds images from a previous item, that line either throws or shows a stale image. Resetting it to an empty BindingList of S3Image in the catch makes url come out null instead. A test should sort the grid, then check that a row's image matches its own item. It should also force the S3 call to fail and check that no exception escapes and no previous image is reused.